In the load profile code, the private helper that finds the kW of the last event before the start date is named as if it returned a maximum. That misleads readers of the constructor. The name should say what the helper does, consistent with the naming cleanup happening elsewhere in the logger.

The constructor sets initialKW by calling getMaxPrevFloat(startDate, eventType). That helper's own summary says it finds the kw of the last event before rundate, or 0 when none exists. "Max" suggests an aggregate over earlier rows, and "Float" names the return type rather than its meaning. Anyone reasoning about why a load profile starts at a given kW could reasonably assume a peak value is used. I'm renaming it to getLastKwBefore so the name matches the documented behaviour. I'm not changing the query or its bounds; the body stays untouched.

The method is private, so the only caller to update is probably the constructor assignment to initialKW. A quick search should confirm nothing else references the old name. Because behaviour doesn't change, no new test is needed beyond the build succeeding. If a test exists, it should still pin down that initialKW is the last prior event's kW, and 0 when there are no prior events.